When I save a data source that uses two-legged OAuth, the client ID and client secret disappear. Reloading the saved definition gives back an authentication object without them, so users have to re-enter the credentials. These fields should come back intact after an encrypted save and reload.

Right now the base `ToJsonWithEncriptedData` in the authentication info class ignores the encryptor and returns `BaseJson()`. `AuthenticationCredentials` overrides it to encrypt its fields. Any other subclass, including `AuthenticationTwoLeggedOAuth`, falls through to the base, so its subclass-specific fields never reach the saved output. The fix is for the base to return the virtual `ToJson()`, so each subclass's own serialization is written. I could instead override the method in `AuthenticationTwoLeggedOAuth`, but that leaves the same trap open for every other subclass. I'll update the doc comment to match.

The test builds an `AuthenticationTwoLeggedOAuth` with a client ID and secret. It saves with a trivial reversible encryptor and reloads through `AuthenticationInfo.FromJson` with the inverse decryptor. Then it checks that the result casts to `AuthenticationTwoLeggedOAuth` and that both values survive. The secret is probably still written in plain text by this path. Whether it should go through the encryptor needs a separate look.